In the Indigo exporter, a medium whose name contains XML-special characters such as an ampersand or angle brackets is written raw into the material's internal medium name element. The result is a malformed scene file or a broken medium reference. Medium names should be escaped properly for XML.

Two material XML writers, the one that emits arch_glass and the one that emits exponent, build their output by string concatenation. Each puts medium.name straight between the internal_medium_name tags. Medium names probably come from user-named Revit materials, so characters like &, < or > can easily appear. Left unescaped, they make the scene file invalid XML for Indigo, or they change the name so it no longer matches the medium it points to. The project already has SerialisationUtils.serialiseStringXml for this, so I'll wrap medium.name with it in both places rather than write a new escaping helper or move to an XML writer for just these fields.

The wrapper only fixes the reference side. The name that the medium writes for itself still needs a check that it goes through the same escaping, because Indigo matches the two strings after parsing. A test should export a material whose medium name contains & and <, confirm the output parses, and confirm the parsed internal_medium_name equals the medium's own parsed name.